In this PlayMaker action, the recursive helper that walks a transform and its children is named `DO`. The name says nothing about what it does, so readers have to dig into the body to learn it scales x positions. It should get a descriptive name, with behaviour left exactly as it is.

`OnEnter` takes the owner's transform and calls `DO` on it, then finishes. `DO` leaves objects within 3 units of x=0 where they are and scales world x elsewhere. It then recurses into each child with a shift of the parent's x minus the computed x. Children carrying `Uni2DSmoothBindingBone` are skipped along with their whole subtree. None of that is wrong, but "DO" is opaque, and outside the body the Russian comment at the call site is the only hint of intent. I'm renaming it to `ScaleXPositions`, which states what it does. I prefer that to adding more comments, because the name follows every call.

It's a private method with a default `shift` parameter, so only the two call sites change: the one in `OnEnter` and the recursive call. The signature and default stay as they are. Since it's private, other files probably don't reference it, though a quick search is worth it. There's no behaviour change, so any existing test of the scaling should pass unchanged. A test that pins positions for a small hierarchy would confirm that.